Several test classes each carry their own copy of the same small helpers: recording every send of an event, finding the open screens of a type, the player data shortcut and a localization lookup. The copies are starting to drift apart. The tests should share one definition so that they stay consistent and new test classes can use them directly.

Right now StoryTests, CharacterTests, EffectsTests, SettingsTests and ShopTests each define a private static Listen that registers a handler with EventManager and collects the args into a list. StoryTests and CharacterTests also each define Screens<T>, which searches UIParent including inactive children. SettingsTests and ShopTests each have their own Player and L, and ShopTests' L drops the formatted flag. All of these test classes already derive from GameTestBase, so I am moving the helpers there as protected static members. GameTestBase will need System.Collections.Generic for the return type of Listen. I will keep L's optional formatted parameter so that existing SettingsTests calls still compile.

The per-class copies of these helpers have to go. If a class kept a private member with the same name, it would hide the base member, which compiles but is confusing. In StoryTests that means deleting Listen and Screens and keeping PlayingDialog, which is specific to that class. Its using directives can stay because other code in the file may still need them. Apart from ShopTests' price lookups, the test bodies themselves do not change, so a green run across all of these classes is the check.